The automatic-failover behaviour has no end-to-end tests. The runtime can only be started in tests with the two systems' hosts and ports, so there is no way to turn automatic failover on or off. There is also no way to tell from outside whether the runtime tried to activate the secondary. Tests need both, so they can show that activation is attempted only when the feature is on and the threshold has been met.

Today the harness's `StartRuntime` writes a settings file with only the primary and secondary host and port. Whatever the runtime defaults to for `IsAutomaticFailoverEnabled` and `ActivateSecondaryMinutesThreshold` is what every test gets. I'll add an optional `automaticFailover` parameter, defaulting to false, so existing callers keep starting the runtime with failover off. I'll always write `ActivateSecondaryMinutesThreshold` as 0, so an unhealthy primary qualifies at once and no test has to wait out minutes. A test that wants the threshold unmet can save a configuration with a larger value through `ConfigurationService`, the way the "off, then on with threshold 5" rule test does.

To observe attempts, the Win911 stub already keeps a `Win911State` with a `RefusedLicenseChecks` count. The stub updates it from request threads, so the new extension method reads it with `Volatile.Read` through `GetRequiredService`, which needs the DependencyInjection using. Passing it by `ref` only works if `RefusedLicenseChecks` is a field, which I still need to confirm. The observers also query licences, so tests take a baseline after a `GetLicenseStatusAsync` call. The tests should pin down three things. With failover off, or with the threshold unmet, the count must not move over many state updates. With failover on and the threshold at 0, at least two further checks must appear while the secondary stays in Standby.